The helper that clears a grid's edit and current cell before its DataSource is replaced is called Leave, which probably clashes with the Leave event every control inherits. It needs an unambiguous name so derived forms build cleanly without hiding warnings.

The base form has a protected static Leave(DataGridView) helper. It cancels the grid's edit and sets CurrentCell to null, because Mono's grid needs that before its DataSource is swapped. The class is probably a Form, and Control already exposes a Leave event. A member with that name hides the inherited event, likely with a compiler warning. It also makes calls like Leave(dataGridView1) read as if they involve focus handling, which they do not. I want a name that says what it acts on, so I am renaming it LeaveGrid. Marking it with new would only silence the warning and keep the confusion.

The rename is mechanical, and behaviour stays the same. Every caller must follow it: RefreshData in the base, the two grids on the text-message form, and dataGridView2 on the nutrition form. Any other subclass calling Leave still needs a look. A quick check is that the build raises no hiding warning and that refreshing each form still replaces its grid data without a Mono exception.